In the shop, dragging the item row is unreliable. If the finger drifts off the row while dragging, for example upwards, the press stops sliding the row and starts turning the character instead, and on release the row does not snap to the next item. What a press drags should be fixed when the press starts and hold until release. Tapping a gray "current" marker should select that item and leave the rest of that touch inert. Items with no sku should get the item prefab's own name as their sku.

Right now `moveby` is a local that is recomputed every frame. It starts at 1 and becomes 2 only while the touch ray hits the row's `BoxCollider`. So during one press, the mode follows wherever the finger is at that moment. If a swipe starts on the row and then leaves the collider, the press switches to turning the character partway through. The row never gets a proper drag-and-release, so it does not snap. I will make `moveby` a field and assign it only while `pressed` is false. It is then decided on the first frame of a press and kept until release. The collider hit still updates `touch_position_2d_camera` on every frame the ray hits the row, so the drag point keeps tracking the finger while it is on the row.

The gray-marker tap currently sets `moveby = 0` and also clears `pressed`. With a frame-local `moveby`, that 0 was lost on the next frame anyway. Clearing `pressed` made the following frame look like a fresh press, which is probably how a tap could turn into a drag. Now that the mode persists, I leave `pressed` set and let the stored 0 hold for the rest of the touch. The comments need to say this.

In the sku fallback, an empty sku is filled from `armour.gameObject.name` rather than from the item being described. I will use `arr[i].gameObject.name`, so each descriptor gets its own prefab's name. A test should press in the middle of the screen on the shields page and move the finger well up and to the left in one frame. Then it releases, waits a few frames, and asserts that the panel's `_id` has advanced to 1.